The semaphore fields in SprayerSetupButton and the actuator coordinator carry a stray "2" suffix (_doubleClickLock2, _lock2). There is no first lock they stand beside, so the names mislead readers. They should read plainly, with behaviour left unchanged.

In SprayerSetupButton, a SemaphoreSlim with count 1 serialises click handling. The click handler awaits WaitAsyncAsDisposable and holds the lock across map activation and showing the screen. The field is called _doubleClickLock2, but the class has no other lock. The suffix suggests a second lock exists, which is unclear and invites confusion. The actuator class has the same pattern with _lock2. There, RegisterActuator uses the synchronous WaitAsDisposable, while CloseActuatorSafely and OpenActuatorSafely use the async form. I'll drop the suffix in both places so each name describes the lock's purpose.

This is a pure rename of private fields, so nothing outside each class should reference them. I'll update every use inside each class and keep the semaphore construction and disposal patterns exactly as they are. I'm not going to touch the duplicated CyclePending check in CloseActuatorSafely here. No new test is needed beyond the existing ones compiling and passing.